The return screens that refuse a mobile-paid receipt when no mobile payment order is listed build their count query by pasting the receipt's MInterID straight into the SQL text. The receipt ID should instead travel as a typed query parameter, in this screen and in the other return screen that runs the same check, so both behave the same.

The refusal check counts Pr_PosPay rows joined to PayTypeInfo where POS_PayJe is above zero, mpayindex is 8 or 9, and MInterID matches mKInterID. If dtList_mp has no rows and that count is positive, it shows "未查询到移动支付订单" and returns. Today mKInterID is formatted into the string with string.Format and the text goes to DataHelperLocal.GetValue. I want the filter to read @MInterID and pass mKInterID as a SqlParameter. GetValue probably takes only a SQL string, while DataHelperLocal.GetDataTable accepts parameters, so I call GetDataTable and read Rows[0][0]. That is sound because count(*) with no GROUP BY always returns exactly one row, and ConvertDBNullToInt32 still converts the value. The file needs a using for System.Data.SqlClient.

The same query sits in the other return screen, where gridList takes the place of dtList_mp, so I make the identical change there to keep the two checks matching. A test should pin both outcomes: the message and early return when the list is empty and a mobile payment exists, and normal flow when the count is zero or the list has rows.